Saving an edited unloading session activity reports a conflict almost every time, even when nobody else has touched the record. Any field the user changed is flagged simply because the stored value is not yet the new value, which is always true for an ordinary edit. Under a "save only if no conflicts" policy, routine edits therefore fail. A conflict should mean that someone else changed that field since it was read, so that genuine concurrent edits are still caught but normal single-user saves go through.

In the save routine for the unloading session activity, each field follows the same pattern. If the original snapshot `_sUnldingSeActOrig` differs from the edited `_sUnldingSeAct`, the code compares the freshly read record `updateSUnldingSeAct` with the new value. If they differ, it sets `conflicts`. It then appends "field:stored->new" to `action` and copies the new value in. This covers userID, startTime, endTime, tgtLength, startRevs, endRevs, startGross, endGross, mixerID, notUsedID, feederID, editedFlag, version, devicID, type, autoAdvance, overridable, advancedFlag and deletedFlag.

The cause is that the test is only two-way. For any field the user actually edited, the stored value still holds the original unless someone else has written it. So "stored differs from new" is true in the plain, uncontested case, and every real edit counts as a conflict. The original snapshot is the reference that tells me whether the stored row moved, and the current test ignores it.

I want a three-way check. A field conflicts only when the stored value differs from the original, meaning someone else changed it, and also differs from the new value, meaning they did not happen to make the same change. I considered checking only stored against original. That would still flag a field that another writer already set to exactly what this user wants, and nothing is lost by accepting that. A whole-row comparison would be coarser. It fits the strict "only if unchanged" mode, but here the code already works field by field and only over fields this user touched. Keeping it per field means unrelated concurrent edits to other columns do not block the save.

Some things stay as they are. Fields where original equals new are skipped entirely, so another writer's change to such a field survives. The `action` text keeps recording the stored value as the old side, which is the accurate history of what gets overwritten. The copy into `updateSUnldingSeAct` still happens whatever the conflict flag says; what `conflicts` then does to the save is decided further on, and I expect it aborts under a no-conflicts policy. The fields use `!=`. For `type` and `autoAdvance`, which are formatted without ToString and are probably strings, C# string `!=` compares by value, so the new condition behaves the same way as the old one apart from the added term. I also update the comment above userID to describe the new rule.

The same two-way mistake appears in the sibling save for the unloading activity, using `changesMade` and `tmpAct`, and it gets the identical condition. The "only if unchanged" and "never" paths there, and in the loading activity save, currently stop whenever there are edits. They should instead compare the stored row's ItemArray with the original's. Those rows also need loadID filled in when they are built, or the row comparison and the error text would be off.

Tests should pin down four cases for at least one field. When stored equals original and the user edits the field, there is no conflict and the new value is written. When stored already equals the new value, there is no conflict. When stored differs from both, a conflict is raised. When the user leaves a field alone but it changed in storage, that field is not touched and not flagged. A test should also check that the `action` string still shows stored->new for the copied fields.